When a method's parameters include a by-reference type before a normal one, the parameters form sends typed values to the wrong slots. The value typed into a field should reach its own parameter, and by-reference slots should stay null, so invoked methods get correct arguments.

In the loop that walks the form's controls, pos counts only input controls (TextBox or ComboBox). paramsType, though, still holds the by-reference types, which get no field. The current code checks whether paramsType[pos] ends with "&", and if it does, it sets args[pos] to null and skips the control's text entirely. So with a leading "double&", the one visible field gets consumed by the ref slot. Its value is lost, and the slot after it never receives it. The cause is one index that serves both lists without being kept in step.

I'm changing the check into a while loop that nulls each ref slot and advances pos past it. After that, the current control's text always lands in the slot for its own parameter. Several ref parameters in a row, or a ref between shown ones, are covered too. Trailing ref parameters after the last control still need a look: they are never reached by this loop. A test should build the form with "balance" as double& and "money" as double, type "100", click, and expect the arguments to be null followed by 100.0.